The client does not build. The quest code reaches the scene-expression evaluator through two different names. Task navigation writes it qualified under GameStage, while the quick-quest manager uses the bare Expression name. Wherever the evaluator's result goes straight into an integer scene id, the compiler rejects the assignment. Quest navigation, escort and path-finding code paths therefore cannot ship. The wanted outcome is that every quest caller uses the evaluator the same way and turns its result into a whole-number scene id. Scene matching and path-finder ids should behave as they do now.

TaskLogic works out a quest's target scene in several places. In the first hunk it evaluates taskVo.scene through GameStage.Expression.Express, casts the result to int, and compares it with GameSceneManager.sceneID. The URL-driven helpers further down split a comma-separated url. Then, when the piece count is 4 or 5 depending on the helper, they evaluate the first piece with the same GameStage.Expression.Express call. They format the result with ToString("F0") so the path finder gets an integer scene id as a string, as the comment in the escort branch says. The next three pieces are parsed as x, y, z with UtilTools.FloatParse.

The problem is that the evaluator is reached under two names. FastTaskManager already calls a plain Expression.Express. Since both files need to use one evaluator, the GameStage-qualified path in TaskLogic is probably the stale one. FastTaskManager also assigns the result straight into scene, which it compares with GameSceneManager.sceneID. TaskLogic both casts with (int) and formats with "F0", so the evaluator probably returns a non-integer numeric type. If so, the bare assignments in FastTaskManager do not compile. The same kind of stale qualifier turns up elsewhere: FirstPersonCameraControl writes SysUtils.LogSystem.LogError where plain LogSystem is the form to use.

My fix is to follow the evaluator's real name and type, not to paper over the difference. In TaskLogic I drop the GameStage qualifier at every call site and leave the surrounding logic alone. That covers the taskVo.scene branch and the nine url helpers. In FastTaskManager I add an explicit (int) cast at its three scene assignments. That mirrors what TaskLogic already does for taskVo.scene, so both managers reach the scene id the same way. Another route would be a wrapper that hands back an int, or changing the evaluator's return type. Either one would touch every other caller, and the ToString("F0") uses here show that callers expect a numeric result they convert themselves.

One edge case needs care. The (int) cast truncates toward zero, while "F0" rounds. If an expression ever yields something like 1001.9999, the comparison path and the path-finder path would disagree on the scene id. I am not changing either conversion now; each call site keeps its present form. Still, the quest scene expressions in the tables probably evaluate to exact whole numbers, and that is worth checking. An empty task.scene is already handled in FastTaskManager by setting scene to 0 before the evaluator is reached, and that stays as it is. The stray double semicolon after some "F0" calls is harmless, so I leave it.

Beyond these two files, I still need to search the project for any other GameStage.Expression or SysUtils-qualified references. Any that remain would keep the build broken. Other files with empty class shells, such as MapInfoManager, NationSceneIdData, CrossServerBufferTimer and WorldTowerPanel, are being filled in during the same pass. I should make sure nothing in the quest code depends on members that are not there yet.

A test should confirm first that the project compiles. It should then pin down behaviour. A task whose scene expression evaluates to the current GameSceneManager.sceneID must take the in-scene branch in both TaskLogic and FastTaskManager. A url such as "expr,x,y,z" must give the path finder an integer-looking scene id string with no decimal part, together with the parsed coordinates. An empty scene string in FastTaskManager must still produce scene 0.